The interop wrapper classes cast objects to IImplementable before reading Implementation, even where the parameter's own interface already exposes that property. This makes the equality and unwrap code noisy and harder to read. I want it simplified across the wrappers, with behaviour unchanged.

Right now the static unwrap helper and Equals(other) in this parser wrapper reach Implementation by first casting the argument to IImplementable. The equality check then compares this wrapper's NativePointer with the NativePointer of other's Implementation, taken as INativeObject. The managed interface types here probably inherit from IImplementable, so that cast adds nothing. Reading Implementation straight from the typed parameter gives the same member with less noise. The null guards already in place stay as they are. The "as INativeObject" with the null-conditional still handles an Implementation that is not native, which compares unequal.

The same cleanup applies to the other wrappers with this pattern, including one that also drops a needless (bool) cast. For one file that casts through (object), I only remove that outer cast. I need to confirm that each interface really exposes Implementation, or it will not compile. A test should check that two wrappers of one native pointer compare equal, that a null argument unwraps to null, and that a non-native Implementation gives false.